The summary doc comments across the SDK's entity, item and clicker code restate what the names already say, and they can drift out of date as the code changes. Remove them so the sources stay lean. The code's behaviour must not change.

In this file, EntityCategory, EntityState, the EntityID class and the Extensions class of static helpers each carry a short summary comment. The same pattern repeats in the map-object, job-queue, item and clicker sources. Most of these summaries paraphrase the identifier. A few carry extra hints, such as the default-flag meaning of the high bit in EntityID and why Extensions holds plain statics rather than extension methods. Only the first of those hints is readable from the code itself: DefaultFlag is 0x8000 and GetID masks it off. So I take the comments out everywhere in one pass rather than judging them one by one, which would leave the sources inconsistent.

Only comments go. Enum values, DefaultFlag, GetID and Extensions.Execute keep their exact form, so nothing should compile differently. One thing still needs a look: whether the project turns missing-XML-doc warnings into errors or builds documentation from these comments. If it does, that setting has to change too. The check is simply that the solution still builds cleanly and the existing behaviour tests pass unchanged.